Across the design server code, many small methods store a value in a throwaway local such as retVal, copy or result and then return it on the next line. This adds noise and makes the methods harder to read. These methods should return the expression directly, with no change in behaviour.

In ToNextEndCondition, copyTransform builds a new ToNextEndCondition into a local IBoundaryCondition named copy and returns it. isValid() stores isValid((BooleanOperator)null) in retVal, and getActualDepth() stores getPositiveDepth() in retVal. Each local is assigned once and read once, so it only adds a line. The same pattern appears in ThroughAllEndCondition, BlindEndCondition, DesignSession, DesignPoint, ExtrudeSketchOperation and the rose import helpers, and I am cleaning it up in all of them together.

I return the expression directly and keep every argument and conditional exactly as it is. The cast choice between getRootPointProducer() and the new PointHolderXYZ on keepProducers stays the same, and so does the evaluation order. The one thing to check is typing. copy was declared as IBoundaryCondition, so returning the constructor result now relies on the method's declared return type. That type is probably compatible, and the compiler will confirm it. No test needs to change. The existing tests on copyTransform, isValid and getActualDepth should still pass unchanged, which pins down that behaviour is preserved.